The raycasting code in PlateCheese and the similar movement scripts uses placeholder names like temp and temp1 for the transform's directions. This makes the ray setup hard to read. Give these locals names that say what they hold, without changing behaviour.

In PlateCheese.Update I cache transform.up as temp and transform.right as temp1. Only temp1 is used: it builds the two ray origins, offset to each side, from which hitRight and hitLeft cast along -transform.up for rayLength. temp is never read. The same pattern appears in HouseOnWheel, EnemyMovement and CheeseOnWheel. There the opaque names (temp, temp1, temp2, hitMid, rotateY, targetRoot) hide what the ray math does.

Here I drop the unused temp and rename temp1 to right. The ray origins, direction, length, draw colours, and the nothingBelow check stay exactly as they are. I keep the cached local instead of calling transform.right inline each time, so the ray and its debug line share one value. The other scripts get matching renames, and their redundant Vector2 casts go. Dropping a cast should be fine because Physics2D.Raycast takes Vector2 and Vector3 converts implicitly. This is a rename only, so the check is that the rays and the fall trigger behave the same in play mode.